The check that recognises a step-end request reads the first character of `RequestGUID` as the magic number 167, while the rest of the same condition uses the '§' character. The marker test should read as one clear, consistent rule that is easy to follow and maintain.

The condition requires `drUPjob` to be non-null. It then tests whether `RequestGUID` starts with the marker, has another '§' past index 1, and ends with an integer after the last '§'. If all of that holds, it takes the text between the first character and the last '§' as `TaskOnEndStep`. The start test compares the char to 167, which is the code point of '§', so today it probably behaves the same. But a reader has to know that 167 means '§' to see that the first and last markers are the same symbol. It also ties the check to a number instead of to the literal used everywhere else. If the source is ever read with a different encoding, the literals and the number could stop agreeing.

So I replace 167 with '§' and leave the rest of the condition and the substring logic alone. A test should check that something like "§Task§3" sets `TaskOnEndStep` to "Task" and `StepEnded` to 3. A GUID that does not start with '§', or has nothing numeric after the last '§', should leave `TaskOnEndStep` empty.